The code that zeroes, copies and writes fixed-layout records uses hard-coded byte counts: 16 for the time structure filled by GetTime, 128 for the general header written to the result file, and 160 for each per-entry binary record. These numbers are kept apart from the struct definitions. If a struct's layout changes, the buffers, clears and writes quietly disagree with the real struct size. Records may then be truncated or overrun, or the result file may be corrupted. Every such operation should follow the real size of its struct.

Today three places move raw struct memory using numeric constants. When GetTime fails, ft is cleared by copying a 16-byte zero array over it. The header g of type general is copied into a 128-byte array and written to the FileStream. Each binfile record sb is zeroed with 160 bytes, filled through ansi at fixed offsets, then copied out and written as 160 bytes. All of these rely on the literals matching _SYSTEMTIME, general and binfile exactly. If they drift, Marshal.Copy reads or writes past the struct, or leaves part of it uncleared. The file format also shifts without any warning.

The code is already in an unsafe context, because it takes pointers to these structs. So I can use sizeof on each struct type directly at every call site. That ties the byte count to the type it describes, and it is evaluated at run time. I prefer this to adding named constants, since those would just be more literals that can drift. Marshal.SizeOf would be less direct here, because the code works on the raw unmanaged layout through pointers. Each site has its array length, copy length and write length all coming from the same sizeof.

A test should confirm that sizeof(_SYSTEMTIME), sizeof(general) and sizeof(binfile) match the record sizes the result-file readers expect, probably 16, 128 and 160. It should also check that a written file is header size plus count times record size. The hard-coded offsets such as 87, 1, 40 and 70 still assume the current layout, and I should check they stay within bounds.